The check that decides whether the connected hearing device is a newer Fuse3 model returns the opposite answer, so legacy and new devices get mixed up. It also crashes when a product ID has no '.' in it. It should report the right device family and cope with IDs that have no dot.

Today the method takes the right product ID, or the left one if the right is empty. It splits the ID on '.', takes the second segment, and sets isNotLegacy when fuse3Devices contains that segment. It then returns !isNotLegacy, so a Fuse3 device reads as legacy and the other way round. Returning isNotLegacy as it is fixes that. Because the meaning of the result flips, every caller probably needs a look so that none of them was written to work around the inverted value.

The second problem is the indexing. Split never returns null, so the ?. before [1] does nothing. An ID with no '.' gives a one-element array, and [1] then throws. Using ElementAtOrDefault(1), which needs System.Linq, gives null in that case. The existing ?? string.Empty then turns that into an empty string, which is probably not in fuse3Devices, so the device counts as legacy. Tests should cover an ID such as "X.P3.Y" where P3 is a Fuse3 entry (expect true), a non-Fuse3 second segment (expect false), an ID with no dot (false, no exception), and the fallback to LeftProductID when RightProductID is empty.